The interop wrappers for the MessagePack formatters copy the native result pointer into a redundant local before wrapping it. That extra alias makes the null check and the pooled lookup look like they act on different values. Each method should use the one pointer directly, with behaviour unchanged.

In the Tuple<T1, T2> Deserialize wrapper, the code calls the native method and gets intPtr4 back. It raises any pending exception from intPtr. It then copies intPtr4 into a local named obj, tests obj against System.IntPtr.Zero, and passes obj to Il2CppObjectPool.Get. The copy has no purpose. It only adds a second name for the same value, and a reader has to confirm the two are identical. I will drop obj and use intPtr4 in both the comparison and the pool call.

The exception check stays where it is, before the pointer is read. A zero pointer still returns null, and a non-zero one still goes through the pool. Other formatter wrappers carry the same pattern for other tuple arities, ILookup, Grouping and Lookup enumerators, so they probably need the same cleanup. A test should cover two cases: a null native result yields null, and a non-null one yields a wrapper for that same pointer.